The display-options class uses property names that don't match what they hold. ReportFooterText actually stores a font family name (its default is "Times New Roman"), TotalsRowIndex picks the report file type through the radio buttons, and Count5 is a per-page count for surface triangles. Every property should be named for what it means, so the options code and its tests can be read and maintained.

The mismatch is clear from the code. InitializeDefaults sets ReportFooterText to "Times New Roman", and the layout test checks that a font name survives the OK button under that name. The form's comments already have to explain that TotalsRowIndex 3 or 4 checks RadioButton02 or RadioButton01, and that 0 or 1 disables the CheckBox06 group. Page-margin and font-size names are in the same state: they actually feed alignment intervals and decimal places. I want to rename the properties themselves, for example ReportPreferredFont, ReportFileType and SurfaceTrianglesPerPage, rather than add more comments. The comments are already compensating and would drift again.

Values and control wiring have to stay exactly as they are. Each NumericUpDown, CheckBox and RadioButton should map to the same slot in InitializeDefaults, SaveDisplayOptions and LoadOptionsToControls, and the comments should use the new names. If DisplayOptions is persisted by property name, saved settings could stop loading, so that still needs a look. The tests should keep their current coverage. The font name should survive OK under its new name. Setting ReportFileType to 4 and SurfaceTrianglesPerPage to 123 should still open tabSurfaces, and column visibility should still be cleared in the copy only.